Sync in the core services misbehaves in several ways. Reading the sync cancellation token before any sync or broadcast message has run throws. A disconnect does not stop the sync that is already running. When a sync fails, listeners never hear that it ended, so anything waiting on completion can hang. Organization branding data also survives a data reset. Sync should be cancellable, always report that it finished, and clear all cached data.

Right now `SyncCancellationToken` returns `CancelOnSync.Token` directly, so it throws until a sync or broadcast message has created the source. Returning `CancellationToken.None` while `CancelOnSync` is null fits the situation better: there is nothing to cancel yet. The disconnect problem comes from the broadcast handler. It assigns a fresh `CancellationTokenSource` on every message, so a disconnect cancels that brand-new source and not the one the running sync holds. Changing it to create the source only when none exists means the sync and the disconnect share one source. One thing I still need to check is where the source is cleared or replaced after it is cancelled. If nothing does that, later syncs would start with a token that is already cancelled.

In the sync method, "SYNC_COMPLETED" is sent only on the success path. A catch that sends the same message and then rethrows keeps the caller's error intact and still tells listeners the sync ended. I am not putting this in a finally block, because on success `ResetDataServices` follows the send. The reset list also lacks `_organizationBrandingDataService`, and I need to confirm that field is injected. Tests should cover three things: reading the token before any sync, a disconnect cancelling a sync that is in progress, and a failing sync both broadcasting completion and rethrowing.